On the desktop coach board, a dialog that is left open, such as the video export progress dialog, stays on screen when the user goes back to the board and runs a command like deleting a symbol. The dialog service does not treat it as the current dialog, so nothing closes it and it lingers over the board. Any dialog still open should be closed by the next board command, and afterwards the service should report that no dialog is open.

When the dialog service shows a dialog, the show path records the previously focused element and adds the dialog to the dialog container. It does not set up the `tcs` completion source. As I read it, `IsPreviousDialogSelected` probably keys off that field, so a dialog opened this way is never seen as "previous" and is probably skipped by whatever the board commands use to dismiss an open dialog before acting. That still needs a check. My fix is to create a fresh `TaskCompletionSource<object?>` right before adding the dialog to the container, so the dialog counts as the previous dialog until it closes. The close path must then complete that source with the data context and null the field before calling `CloseDialogCore`. Otherwise the service would keep reporting a dialog as open, and anything awaiting the source would hang. I use `TrySetResult` because the source may already be completed by another route. This ties the state to the service's own show/close pair, so I don't have to special-case each dialog type.

The test builds a real window with a `CoachBoardView` and a separate panel as the dialog container, then shows a `VideoExportProgressDialogViewModel`. It asserts the dialog counts as previous, runs `DeleteSymbolCommand`, and drains the dispatcher. It then checks that the container is empty and that `IsPreviousDialogSelected` is false again.